Every networked command and RPC on PlayerController, and RpcCreateExplosion on GameController, has a public "CallXxx" twin whose only job is to forward to the real method. The UI, game controller and projectile scripts call these twins rather than the command or RPC itself. This doubles the surface of each networked action, hides which calls actually cross the network, and invites the two names to drift apart. Callers should invoke the [Command] and [ClientRpc] methods directly, and the pass-through wrappers should go away. Networked behaviour should stay exactly as it is.

Right now PlayerController has a set of one-line public methods: CallCmdSetReady, CallCmdChangeTeams, CallCmdExitSpectatorMode, CallCmdResetPlayer, CallRpcKnockBackPlayer, CallRpcCreateMirvPayloads and CallRpcCreateShardPayload. Each one just calls the matching Cmd or Rpc method with the same arguments. GameController has CallRpcCreateExplosion in the same style. The wrappers add no checks, logging or authority handling. The underlying methods are already public and keep their [Command] or [ClientRpc] attributes, so the networking layer handles the calls the same way whichever name is used. The indirection carries no behaviour.

I'll delete the wrappers and point every caller at the real method. Those callers are UIManager for ready and team changes, GameController for spectator exit, player reset and knockback, SpawnShardPayload and SpawnMirvPayload for the payload RPCs, and DestroyByContact for the explosion. I'm not making the wrappers private or marking them obsolete. Nothing needs them, and leaving them around keeps the confusion about which entry point to use. Call-site context stays as it is: the isLocalPlayer guard before CmdResetPlayer, and the server-side paths that fire the RPCs. The direct calls keep their current authority assumptions.

The main risk is a call site I haven't caught. Other scripts, scene or prefab event bindings, or UI button callbacks might refer to a Call* method by name, and those would break silently at runtime instead of at compile time. I still need to search the project for "CallCmd" and "CallRpc", including serialized assets. A test should confirm the same observable results as before: ready and team state reach the game state, spectator exit and reset work, and knockback, explosion, MIRV and shard effects still show up on clients.